Loading the tutorial scene currently gives an empty world: nothing is built. There is no camera, no player, no preset ship, no battle managers, no check points and no briefing, so a new player who starts the tutorial cannot play it. The tutorial should build a complete, playable first battle. The player spawns on the blue team in a preset destroyer armed with a main cannon and torpedoes. They sail through two check points, destroy a target bot and capture a point, and guided messages lead each step. The mission then ends and the player returns to the hangar.

The tutorial scene's `Build` method is empty even though its summary promises the mission, the preset ship, the managers and the check points. When the scene is registered and loaded, nothing is created. Every tutorial component, including `TutorialController`, `Mission1_1`, `MessageController` and `TutorialQuestController`, needs its references wired before it starts, so the whole scene has to be built in code here. That matches how `MainMenuScene` builds the hangar.

Prefabs come first. The ship, the cannon, the torpedo and their bullets, the player, the target bot, the chat line and the marker are all templates, and their `Awake` must not run as live objects. I put them under one "Prefabs" root that I deactivate before anything goes into it. That is simpler than deactivating each template on its own. The destroyer gets a hull collider with `PlayerCollision`, a camo applier with one fire point, and four mount points: two main turrets fore and aft with `SlotTypes.any`, and two torpedo tubes on the beams with `SlotTypes.slot2`. The tutorial slot pairs the cannon with slot 0 and the torpedo with slot 2, so those indices have to match the mount order. The player prefab carries a `PhotonView`, a `Rigidbody`, a blue `BaseNetworkPlayer`, the `EquipmentController` with its torpedo sight, and a `BoatAvatar` with its move-vector arrow. `NetworkManager.playerPrefab` points at it. The mission's three bot slots can share one target prefab.

The managers go in through `Add` with a configure callback, so fields are set before each component wakes. This matters for `CurrencyManager`. The tutorial test now sets `currencies` on an inactive object before activating it, which suggests the manager reads its list on wake. I seed soft, hard, experience and a fake premium currency, plus one rank. For the message box I reuse the hangar's setup instead of copying it, so `MainMenuScene.MessageBox` has to become public. Respawn points are placed for blue at the origin and for red at z 1500, facing each other. The scene manager's main menu name is "Hangar" so the exit returns there.

The capture point needs care. `CheckPoint` probably reads `PointGameMode` and its mark when it wakes, so I build its object inactive, fill in the fields, then activate it. The mission's two waypoint check points are inactive transforms at z 400 and z 900, and the capture point sits at z 1200 past them.

The briefing is a list of `TutorialMessage` entries. Each one needs a fresh `UnityEvent`, an empty `MessageToQuest` and the right `EndByTimer` flag. A small helper keeps all six readable, and a listener is added only when a trigger is given. The order is welcome, first check point (this step activates it), second check point, destroy the target (this step spawns bot 0 close), capture the point (this step activates it), and finally well done, which ends the tutorial and does not invoke a next message. The `WaitingFor` keys have to match the names the mission and check points report. I still need to check those against `Mission1_1`.

A test should load the scene and pin down four things. The player spawns blue with the preset ship, with the cannon on mount 0 and the torpedo on mount 2. The prefabs root stays inactive. The capture point is active with the tutorial game mode. The message chain runs in order and reaches `EndTutorial`. Other tests change alongside this. One of them, an achievement test, now raises capture events through `GameEventManager` instead of calling the signal directly. That probably follows from `GameEventManager` now being a scene-level manager, and it is worth re-running.